When a curve in the panel plots a variable whose current value is not numeric text, such as an empty or word-valued string, recording the data point throws and recording breaks. Instead, such a value should record 0 on that axis, the same as a variable name that cannot be resolved, so the curve keeps drawing.

Today, for each curve, the X and Y values come from LabProgram.BLs, found via LabProgram.NameToIndex. An unresolved name (index -1) already records 0, but a resolved one goes straight through float.Parse on strValue. Any non-numeric text makes that throw, and the exception escapes the recording code. The comment even says so. The fix I want is float.TryParse with the out parameter pointed directly at curveData.fDataX or fDataY. On failure TryParse writes 0 to its out argument, so the bad-value case lands on the same 0 as the unresolved-name case. I don't need an extra branch or a try/catch around every sample.

The "Z" axis path, which uses fRecordTime, stays as it is. I'll rewrite the comment so it covers both zero cases. Parsing still uses the current culture, the same as before, and I'm leaving that alone. A test should show that non-numeric or empty strValue on either axis records 0 without throwing, and that numeric text still parses to the same value.